The private helper in the PLC monitor logger that runs once per sampling cycle has a garbled, misleading name. It reads as nonsense Italian and does not say that the helper updates the per-channel statistics and then writes one CSV row. Anyone reading the sampling loop or the class header comments has to open the method to learn what each call does. I want it renamed to something that plainly says "update statistics and append a row", with every call site and comment changed to match and no change in behaviour.

Today the sampling loop in GestoreMonitorLoggerPlc calls AggiornaAppenditiStatReati from every path that emits a row. That covers the plain path when there is no trigger or no trigger index, and the drain of the pre-trigger buffer tagged "PRE_TRIGGER". It covers the trigger row itself, which uses desc or "TRIGGER", and rows after the trigger has fired. It also covers the final drain tagged "BUFFER_SENZA_TRIGGER" when the trigger never fires. The class header comment and the comment about channel order pairing samples by index both name the helper too. So the name shows up wherever someone tries to follow the data flow, and it says nothing useful. The helper takes the offset, timestamp, samples, a trigger note, a ref to the previous offset and the writer. It updates shared counters, statistics and preview under one lock, then appends the row.

I'm renaming it to AggiornaStatEAppendiRiga, which matches that order: update the statistics, then append the row. I considered splitting it into two methods, one for statistics and one for the row. I'm not doing that: every call site treats the two as one step, and the header says StatoSnapshot relies on the state being updated together under that lock. Separate methods would make it easy to call one without the other. A plain rename keeps the behaviour exactly as it is.

The method is private, so the only references are inside this class. Those are the five call sites in the loop, the header comment, the channel-order comment and the declaration itself. I'll also search the rest of the project for the old string, probably in notes or logs. No test should need changing. The existing checks on CSV output, including the trigger-note column and the pre-trigger and unfired-buffer drains, and on StatoSnapshot should pass unchanged. A clean build confirms that no reference was missed.